The check-listing form misbehaves in two ways. When the two-date filter is on, the date text sent to the database depends on the machine's regional settings. On some systems the From/To bounds come out garbled or ambiguous, and the wrong checks are listed. When the customer box is ticked but no customer has been picked yet, switching modes crashes. Mode 10 also ignores the chosen customer, both when the mode is selected and when a customer is picked while in it. Dates should filter the same way on any system, and the customer filter should work in every mode without crashing.

Today the date range is built in two places whenever checkBox_SelectCkeckTwoDate is checked. Each takes the result of m_CommonDA.ShamsiToMiladi for the From and To boxes, calls ToString() with no format, and keeps the first ten characters. That only works if the current culture prints dates as a ten-character, year-first string. A culture that prints month/day/year, drops leading zeros, or uses a different calendar gives a substring that either cuts into the time part or lands in the wrong order. SQL Server then reads the literal according to its own language settings, so the comparison against dbo.[Check].SarresidDate can quietly go wrong.

I want the literal to be independent of both the client culture and the server's date format. So I will turn the converted value into a DateTime with Convert.ToDateTime and format it as yyyyMMdd under CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way regardless of its language setting, and it has no time part, which keeps the old intent of dropping the time. I am not switching to parameters here. The whole query is assembled from string fragments like DateRange and CustomerRange, and reworking that is a larger change than this fix needs. One point still needs a look. If ShamsiToMiladi returns a string rather than a DateTime, Convert.ToDateTime parses it with the current culture, so I should check that its output round-trips. If it already returns a DateTime, the conversion is a no-op.

The second problem is in the mode handlers. Several of them do `if (checkBox_Customer.Checked)` and then read myCustomer.CustomerId. When the box is ticked before any customer is picked, myCustomer is probably still null and this throws. I will guard every one of those spots with `&& myCustomer != null`, covering both the CustomerSourceId and the CustomerDestId variants. If no customer has been chosen yet, CustomerRange simply keeps whatever the previous mode left. That matches the existing comment about the checkbox-off case, and I will update that comment to mention the new condition.

Mode 10 never touches CustomerRange at all. Its handler sets FlagSelection to 10 and fills the grid. The switch that runs after a customer is picked from FM also has no case 10, and the existing comment there points out that checkBox4_CheckedChanged does list it. I will add the same guarded CustomerSourceId assignment to the mode 10 handler and add case 10 to the source-id group in the pick switch. Mode 10 then behaves like modes 1 through 9 on this point. I am inferring that CustomerSourceId is the correct column for mode 10 from how checkBox4_CheckedChanged is described, so that still deserves a check against that handler. I will also replace the stale comment in the pick switch.

One limit remains. When the box is ticked but no customer is set, a leftover CustomerRange from an earlier mode may still apply, possibly with the other column. I am not fixing that here, but it is worth keeping in mind when reviewing the behaviour.

Tests should cover the following. Under several cultures, such as en-US, fa-IR and de-DE, the generated DateRange holds eight-digit yyyyMMdd bounds for a known Shamsi input. Ticking checkBox_Customer with no customer and switching through each mode must not throw. Entering mode 10 with a chosen customer, or picking a customer while in mode 10, should leave CustomerRange filtering on CustomerSourceId for that customer's id.